Loading a saved water balance puts values into the wrong cells of the water grid. When a table has empty cells, everything after the first blank moves up into earlier cells, so a reloaded balance no longer matches what was saved. The header fields near the top of the file seem fine; the grid is what breaks. Saving and then reopening a balance must give back exactly the same grid, with empty cells staying empty and every value in its own row and column. Users need to trust that reopening a file does not quietly change their numbers.

The loader walks the file with a TextFieldParser. Each row goes through ReadFields, and each field goes to a position counter that a large Select Case maps to a control. Slots 0 to 8 fill the header fields such as numBmin and the first grdVoda value. The later slots fill specific cells of grdVoda, nine rows of it. The case table is packed: each case number is one more than the last, as if only the filled cells ever reached the loader.

Save_balance writes one value per line, and I think that includes the grid cells that are empty, which become blank lines. ReadFields skips blank lines, so an empty cell uses up no slot and every later value lands one slot early. The packed table only works if the grid has no gaps. It also assumes the same cells are always the filled ones. Neither is true once a user leaves a cell blank.

I will switch to Reader.ReadLine and split the line on semicolons with RemoveEmptyEntries. A blank line then gives an empty array. No field is processed for it, but the line still passes through the loop. For the blank line to count, the slot counter has to move forward once per line, not once per field. That increment is outside this block, so I still need to check where it is and make it per line if it is not. Without that, the new reading changes nothing.

With every line counted, the case numbers have to become line positions. From slot 8 on, the save order looks like each grdVoda row written as cells 1 through 11 in order: row 0 starts at 8, row 1 at 19, row 2 at 30, and so on, eleven lines per row. Row 8 starts at 96, which puts its cell 11 at 106. I will rebuild the table to that layout and map only the cells that really hold input. Slots for computed or unused cells get no case, so their lines are read and skipped. I prefer this to padding the file or writing placeholders. Placeholders would mean changing Save_balance and would still break files saved before that. Reading what the writer already produces keeps the two in step.

Edge cases. A line of only spaces still gives one field, so it fills its slot with whitespace. The culture-specific decimal-mark swap and parse will then run on it, which needs a look. A line with more than one semicolon-separated value would feed several fields into the loop. That matches the old behaviour, but it should not happen with one value per line. Files saved under the old packed reading already hold blank lines, so they load correctly now, not worse. I should still confirm that Save_balance's order is exactly cells 1 to 11 per row, because any cell it skips would shift every slot after it. ReadLine is only called while EndOfData is false, so it should not return Nothing.

A test should save a balance that has gaps in several grdVoda rows, reload it, and compare every cell to the original. Empty cells must stay empty and filled ones must keep their values. It should also cover a fully filled grid and an all-empty grid. Row 8, cell 11 should be checked directly, since any counting mistake shows up most clearly at the end.